ParsedStatus carries dozens of alias names for its four states, and message classes use them inconsistently (OK, Uncompleted, and others). Only the canonical names Unknown, Complete, Partial and Failed should remain, so readers see one meaning per state.

Each unpack method in this file ends its try block with the debug-only count assert and then sets Parsed to ParsedStatus.OK. Its catch sets Parsed to Uncompleted before rethrowing. In the enum, OK is an alias of Complete and Uncompleted is an alias of Partial. Switching these methods to Complete and Partial therefore changes no runtime value: a successful unpack still reports Complete, and a failed one still reports Partial. The catch keeps Partial rather than moving to Failed, because only the naming is in scope.

I am deleting the aliases instead of marking them obsolete. Several are misleading, such as InProgress, True and DataBlock all equalling Complete. Once they are gone, any remaining use fails to compile, so every message class, including the ServoTest one, must move to the canonical names. The comment that says "marked Uncompleted" should probably say Partial now. If any code looks up enum names as strings, it still needs a look. A test should pin down two things: a full unpack leaves Complete, and a short stream throws and leaves Partial.